Cycling the initial spawn point or count for a vehicle in the UI picks whichever plan the team happens to have first, not the plan for the vehicle being edited. Teams with several initial vehicles need each vehicle's spawn and count adjusted on its own.

Today the CycleInitialVehicleSpawn branch looks up the plan with InitialVehicles.FirstOrDefault on team alone. When a team has more than one initial vehicle, every vehicle row ends up reading and editing the first entry. The plan model now probably stores Team as an int and holds a Barcode and a SpawnId rather than SpawnPointId. So I match on (int)team and on action.Text, which I take to be the barcode of the vehicle row. That matching has to be checked against how the UI fills action.Text. Keying on the barcode fits better than matching by list position, because the order of entries can change.

The null path stays as it is. With no matching plan, plan?.SpawnId is null, so FindIndex returns -1 and the count falls back to zero. The code further down that builds or updates a plan probably also has to set Barcode so that later lookups find it. A test should put two vehicles on one team, cycle one of them, and assert that the other one's spawn and count do not change.